Copying or moving a link to another device does nothing today. Every copy and move operation on links returns false and leaves both devices untouched. Users who want a second lamp to answer the modem the same way the first one does have to rebuild the link by hand. Copy should make a new link on the target channel that keeps the original's response, such as an off response. Move should do the same and then remove the original link.

Right now the link copy helper only checks its arguments in the controller-channel CopyLink. After that, and in every other overload, it just returns false, so nothing ever gets written. To fix this I need a shared step that creates a link between a responder channel and a controller channel through the core. It copies the original responder link's values into the new responder link, saves that on the responder, and queues a database sync on both devices so the controller side gets written too. MoveLink can then be a copy followed by deleting the original link, and it only deletes when the copy succeeds.

The half-links need care. If a link has only a controller record and no responder record, there is no response to carry over, so copying to a controller channel should just save a controller link to the same responder. If a link has no controller record, copying to another responder should create a responder link for the same controller and group, copy the values into it, and save only that. The responder-channel overload still has to refuse a link that has no responder side at all, so I'll log an error there the way the controller overload already does. I'm passing false to CreateLink and relying on the explicit save and syncs; what that flag means in the core probably deserves a look.

The test should move the modem's link from one lamp to a second lamp after changing its response to off. It should check that the first lamp no longer answers the modem, and that the second lamp's link is Synchronized and still off. Then it should copy the link back and check that both lamps are Synchronized and the copied response is still off.